Looking up a single catalog item by address does not enforce "exactly one". When several items match, it silently returns the first. When a successful search finds nothing, it fails with a generic InvalidOperationException. Both cases should raise a clear catalog error that tells them apart.

Today the method checks the search's success flag and throws a CatalogException carrying SearchExceptions on failure. Otherwise it returns searchingResult.FoundItems.First(). That means an empty successful result throws InvalidOperationException from LINQ with no address or catalog context. Extra matches are dropped, which hides ambiguous addresses. The sibling lookup for IEntireCatalogItem has the same flaw, so I am fixing both together.

I'll materialize at most two items with Take(2).ToArray(). That avoids enumerating a possibly large or lazy sequence while still letting me check for exactly one. Single() would throw InvalidOperationException again, so I throw CatalogException myself. Zero items map to NoMatchingCatalogItemsFound and more than one maps to Internal. The message includes the address and GetDefaultErrorCodeMessage for that code. Tests should pin three cases: one item returns it, none gives NoMatchingCatalogItemsFound, and two or more gives Internal. A failed search should still carry its SearchExceptions.